In the inventory transaction grid, choosing a product that has no batches can leave the batch grid still showing the batches of the product picked before it. That invites selecting the wrong batch. Separately, after the "Total Stock of … is only …" warning, the handler keeps going and processes the quantity anyway. The batch grid should show only batches for the chosen product. Entry should stop after the stock warning.

When a product is picked from dgvProduct, the handler copies PRODUCTID and DESCRIPTION into the current dgvInventory row and calls LoadProductBatchGrid(ProductID), ignoring its return value. That method apparently returns a bool. Probably, when there are no batches or the load fails, it returns false without touching dgvProductBatches.DataSource, so the previous product's rows stay in the grid. I could change LoadProductBatchGrid to clear the grid itself, but other callers may rely on its current behaviour, and I still need to check that. So I'll clear it at this call site: if the call returns false, set dgvProductBatches.DataSource to null.

In the quantity check, the branch that shows the total stock message via General.ShowMessageBox doesn't exit. Execution falls through to the code after the if blocks, so the over-limit quantity still gets applied. Adding a return right after the message stops that. A test should cover picking a product with batches, then one without, and confirm the batch grid is empty. A second test should enter a quantity above stock and confirm the warning appears and the quantity is not committed.